When the app starts unregistered, the login form opens the registration form over itself. Pressing Close on the registration form, or registering successfully, should shut the login form too, but the login form is not closed and disposed. Both should go away together.

In three places, btnClose_Click and the two "Registered Successfully" branches, the registration form calls this.Owner.Close(). A comment there says closing the owner also closes this form because this form is owned by it. The owner is the LOGIN form. It is probably disabled while REGISTRATION is open over it, and in that state the Close call does not close or dispose it. So the user is left with a login form that will not go away.

The smallest fix is to set this.Owner.Enabled = true right before each this.Owner.Close(). A FormClosed handler in LOGIN that re-enables itself would also work, but it spreads the fix across two forms. How LOGIN disables itself still needs a look. Owner is already dereferenced in these paths, so re-enabling it adds no new null risk. A test should start unregistered, click btnClose, pump messages, and assert login.IsDisposed.